The prize wheel page that scenes build is only a shell. It has the wheel object with its audio and the timer's hour, minute and second texts, and nothing else. There are no rings or slots, no highlighters, arrow or effects, no open and close animation, and no spin, bonus spin, collect or close buttons. The swipe tutorial and the ad-failed popup are missing too. Opening the wheel and trying to spin cannot work. The page should be built complete, so that a player can open it, spin, collect a prize and close it without errors.

Right now SpinnerPage builds a "SpinnerPage" object that carries a SpinnerTimer. It sets m_dontDestroyOnLoad to false and gives the page hidden content. Under that content it makes a Spinner with SpinnerAudio and a "Timer" object holding Hours, Minutes and Seconds texts, then calls Fill. Everything else the page and wheel scripts refer to is never set up: the appear and disappear clips and animator, both rings, the highlighters, the arrow and effects, every button, the swipe tutorial and the ad-failed popup. Opening the page and spinning probably runs into null references. Even if it didn't, no one could tap anything.

The two rings differ only in name, ring type and the state they lead to. Top goes to Spinner.State.AfterSpin and bottom to AfterBonusSpin. I'll put the shared setup in a small Ring helper instead of writing it out twice. Each ring is a Rigidbody with gravity off and angularDrag 2, so a spin dies down within seconds. It gets a SpinnerRing with m_forceMinMax of 20 to 30 and m_idleForce of 20. Its eight slots each carry a TextMesh and a SpinnerSlot and are turned -45 degrees times one less than their number about z, so slot one points straight up and the rest follow clockwise. Each ring also gets DimFull and DimHole children. The highlighters are one per Spinner.Highlight value: Prize, Multiplier and Full. A Select over those three keeps each m_type matched to its object name. The arrow is an Animator with an "ArrowPoint" clip, and that clip is also its default clip. The effects get a 0.5 s flash fade.

On the page itself, the appear and disappear clips are 0.4 s each and drive an Animator on the page object. ButtonSpin goes under the timer's content, not straight under the page content, so it probably shows and hides together with the countdown. ButtonBonusSpin uses the same ActivateSpinThroughVideo handler. ButtonCollect carries a SpinnerButtonCollect that is wired to its own Collect and has a CollectPrize text child. ButtonCloseSpinner calls Close. The ad-failed popup has its own ButtonCloseAdFailed wired to CloseAdResult and starts inactive, so it only shows when an ad actually fails. I give the two close buttons different names so a tap by name can't hit the wrong one. Fill still runs last, probably to cover whatever serialized fields remain.

Another piece has to move with this. The main-menu bar currently puts SpinnerOpenButton on the ButtonSpinner button. Per the note I'm leaving there, SpinnerPage.Initialize finds that script with FindObjectOfType after MainMenu.Start has hidden ButtonSpinner, and a spin uses it without a check. So the script moves onto the bar object, which stays active. ButtonSpinner then just calls spin.OpenSpinnerPage and holds the FreeSpinNotification child as m_freeSpinNotification.

Edge cases: the popup must begin hidden. The tutorial finger must be a child of the tutorial object so the two toggle together. I'll leave the ring values as the tuning numbers above. Whether 20–30 force against drag 2 settles in a reasonable time is something I'll watch in play rather than reason out.

A test should pin down the whole flow. It seeds Random and opens the page through the SpinnerOpenButton on MainMenu.Instance.MainPage. Tapping "ButtonSpin" must succeed. It then swipes across the wheel, runs long enough for the rings to stop, and asserts Engine.ExceptionCount is zero. Printing Device.Show() between steps makes it easy to see what is on screen when something breaks.